Saving media crashes with FileNotFoundException whenever the content comes through FileBase64 and no file exists at the path, because the size is read from a file that isn't there. Video validation also leaves the MediaDet COM object alive, especially when validation throws. Both need fixing.

Right now `fi` is checked only for null before reading `fi.Length`. A FileInfo is never null once constructed, though, and `Length` throws FileNotFoundException for a missing file. That is the wrong failure when FileBase64 supplies the content, since the stream length is meant to replace the size anyway. I'll add an `Exists` check instead of catching the exception, so a missing file just leaves `fileSize` to be set from the stream. The MGV7 persistence code has the same guard and needs the same fix. A test should save media from FileBase64 with a nonexistent path and confirm there is no exception and the stream length is used.

In the video branch, `md` from `new MediaDet()` is never released. Any exception leaks the object, including the HRESULT failures from `put_Filename`, the `DadosInvalidosException` for invalid data, and the duration-over-limit check. I'll wrap the whole use in try/finally and call `Marshal.ReleaseComObject(md)` in the finally. Then the validation exceptions still reach the caller, but the object is released on every path.